The historical power query returns no rows. Each power source's condition tests the measurement name against its WattSerie, but the query also requires the measurement to be "Power", so nothing ever matches. Historical wattage per installation should be returned for the configured power sources.

Right now the code builds measurementFilter by OR-ing one condition per power source, each of the form r._measurement == "<WattSerie>". The query that follows also filters on _measurement == "Power". So a row only passes when some WattSerie equals "Power", which is nearly never the case, and historicalWatt comes back empty. The existing comment even says as much. The problem is that the source identity is tested on the wrong column. Each measure carries a Metric tag, and that tag is what tells the sources apart within the "Power" measurement.

I'll keep the OR-join structure and the "Power" measurement filter, and switch each condition to r.Metric == "<WattSerie.ID>". I'm using WattSerie.ID and not the object itself, because concatenating the object probably produces its ToString output and not the identifier. The calls are dynamic, so a source without a WattSerie or an ID will only fail at runtime. It still needs a check whether the Metric tag stores the ID exactly in that form. A test should assert the generated Flux filter text for two sources and that a query returns rows for a known series.